SendMail currently reports a letter as failed whenever the mail service answers with a non-success status, returning the status and body as an error. The wanted contract is narrower: return null whenever the request completes, and an error message only when the send throws.

Right now SendMail awaits _hc.SendAsync, reads the body into answer, and when IsSuccessStatusCode is false it builds an error from the numeric StatusCode, the ReasonPhrase and that body. Any exception is caught and its Message becomes the error. The requested behaviour makes only the exception path count as failure, so I am dropping the status check entirely instead of trying to narrow which codes pass. A partial filter would still mix transport and service outcomes in one return value. I keep the ReadAsStringAsync call but discard the result, with a comment saying so, so the body is still read before the response goes away.

The summary comment has to change too, because it promises the refused answer's status and body. It should state plainly that the status code is not inspected. A 4xx or 5xx answer now yields null, so every caller that treats a non-null result as refusal probably needs a look. Tests should pin two cases: a non-success response returns null, and a thrown exception returns its message.